Several service order overviews on the device are read from separate count tables, not from the inspection data itself. These are the material list, the temporary replacements, the planned and executed object counts, the per-kind object counts, the additional actions and the follow-ups. So they can disagree with what the inspector has just recorded. The order search and the activity descriptions also depend on fields that do not match the current model. I want every overview computed from the underlying orders, objects, inspection results and replaced parts, so the numbers always reflect the actual data.

Today the order search filters on OrderNummer by prefix and on Straat and Plaats anywhere, all lowercased. JoinKeuzelijst looks up a Keuzelijst row whose Id equals Activity.Code and, when it finds one, replaces the whole Afspraak.Activity with it. Most count methods read ready-made sets: MaterialCount, UnitsPerServiceOrder, TemporaryCount, AdditionalActionsExecuted and FollowupActionsCount, each filtered on the order id. The planned total sums Aantal over ServiceOrderKeuringsObjectCategorieen with State != 2. The executed total sums AmountOfUnits. The object count loops over category rows, so a duplicated category yields duplicate entries, and each pass runs several count queries. AddMissingCategoriesToServiceOrder compares six fields in memory and throws when TaskId is not a Guid or LocatieId is null.

These sets repeat information that the base data already holds, and I would rather derive it there. For search I match Nummer by prefix and the relation's Bezoekadres and Bezoekplaats anywhere, keeping the lowercasing. For the activity I match the Keuzelijst on Activity.Id and copy only Omschrijving and ThirdLanguageDescription onto the existing Activity, so the included object stays in place and a missing entry still changes nothing. Temporary replacements come from KeuringsResultaat where TijdelijkeVervanging is true, with a null flag treated as no. They are ordered by object number, and category and kind fall back to Omschrijving when the third language is on but its description is null.

For the materials I add a method that takes the order itself. It reads KeuringsResultaatVervangenOnderdeel twice. The first read gets parts booked directly on the order. The second gets parts with a null ServiceOrderId whose inspection result belongs to the order, so no row is counted twice. I merge both lists before grouping by id, article number, description and discount, and sum the amounts there. Missing amount, discount or price become 0. Price is not in the key, so a group takes the first row's price. That means mixed prices for one article are not reflected faithfully, and I want that visible rather than hidden. Planned becomes a count of ServiceOrderPlannedObjectsViews rows for the order, and executed counts those rows with AantalUitgevoerd > 0.

I reuse existing helpers rather than keep parallel logic. The per-kind counts go to GetObjectCountAsync. Additional actions go to AdditionalActionExecutedCount, follow-ups to GetFollowupsCounts, units to GetActiveKeuringsObjectenCountForServiceOrders filtered on a non-zero Count, and missing categories to AddKeuringsObjectToServiceOrder. This drops the in-memory duplicate check and its casts. I still need to look at how that helper handles a bad TaskId or a missing location. The context variables in the using blocks become mostly unused, but they are harmless.

GetObjectCountAsync has to take relatieId and a cancellation token as parameters instead of reading fields. It filters objects through ServiceOrderKeuringsObjectCategorie.Any on the order and category, no longer through k.Categorie.ServiceOrderId, and the other callers need the new argument order. The material wrapper now calls the new method with serviceOrder and no longer uses serviceOrderId, so its signature and callers need a look. Probably the interface needs the new public method too. The search now relies on Relatie being queryable from the order. A null Bezoekadres or Bezoekplaats would probably break ToLower, so I should check that.

Tests should check several things. A part booked directly on the order and a part reached only through an inspection result are both counted once. Equal articles sum into one row, and null quantities add nothing. The temporary list skips null and false flags and is sorted by number. The planned and executed counts follow the view rows and AantalUitgevoerd. The activity keeps its identity but gains the Keuzelijst descriptions, and stays untouched without a match. Search hits on a Nummer prefix in any case and on the relation's address or place.